The bank integration code is full of clutter that hides what it actually does: locals that are created and never used, temporary variables that only exist to be returned, `.ToString()` on values that are already strings, conversions to a type the value already has, and casts that add nothing. This makes reviews slower and warnings noisier. I want it tidied across the service layer and the WPF windows, with no change to behaviour, database statements, messages or API calls. It should simply be easier to read.

In the services file, the method that reads a property stores the result of `GetPropertyValue(bankId, type.ToString())` in `name` only to return it on the next line. `Post` creates a `Services sv` and never uses it. The response body from `streamReader.ReadToEnd()` is already a string, yet it gets a `.ToString()` before going to `JsonConvert.DeserializeObject<Object>`. The same applies to `WindowsIdentity.GetCurrent().Name` in the TracDLLLog insert. When statement records are filled, `BSM.bankLedgercode` is wrapped in `Convert.ToInt32`. I believe that member is already an int that matches `StmtRecords.bankLedgerCode`, but I still need to check the declaration, because the plain assignment only compiles if the types agree. `bankId` keeps its `Convert.ToInt16`, since that one really does convert.

The same kind of noise appears in the other windows. There are `.ToString()` calls on `TextBox.Text` and `PasswordBox.Password`, and on `status.message`, which is probably a string as well. There are unused `ErrorJson` objects whose fields are set and then dropped, a `ComboBoxItem` cast that nothing reads, and `Uri` and `ledgercode` temporaries. The `(Action)` casts around `Dispatcher.Invoke` lambdas can go as long as the overload taking a priority still resolves, and I should confirm that it does on our framework version. I am removing only the redundancy. The string-built SQL and the logic around it stay exactly as they are.

Since everything should behave the same, the main check is a clean build with no new warnings. After that, a quick run of a statement download should confirm that `bankLedgerCode` still holds the same value, and that the log insert and the closing of dialogs after registration and OTP entry work as before. The dropped `ToString()` on `status.message` cannot change behaviour either: a null message would already throw at `status.message.ToLower()` in the condition before the concatenation is reached.